The component that sets a UI Image's sprite and color from the current biome lacks test coverage for two behaviours. It should pick up the current biome when it becomes active, and it should switch to a fallback sprite and color when the run moves to a biome that no mapping lists. A regression test should pin both down, so that UI backdrops never end up stale or empty when an unmapped biome appears.

SetImageTextureBasedOnBiome has a list of mappings, each with a sprite, a set of biomes and a color, plus a fallback sprite and a fallback color. The existing tests in CabbageTests already cover a SpriteRenderer being set from the biome, but probably nothing checks the UI Image variant. I'm adding a test rather than changing the component. No other code changes, so I expect it already behaves this way, though I still need to confirm that.

In the test I build the scene with FirstScene.Build, advance one frame, and enter a meadow biome through ChangeBiome(meadow, true). I create the GameObject, deactivate it, and add the component while it is inactive, so that mappings and fallbacks are configured before activation runs. Then I activate it and assert the meadow sprite and green color. Next I switch to an unlisted cave biome and assert the fallback sprite and the grey fallback color. That covers both the initial application and the reaction to a later biome change. Sprites are compared by reference with Assert.Same, and colors by value.